The same two-decimal position formatter is copied privately into LevelButton, LevelSpout, LevelPigs, LevelBlocks, LevelFlight and LevelBoat. Keep one shared copy so every level helper prints positions the same way and a change to the format only has to be made once.

Right now LevelButton keeps a private static Format(Vector3) that rounds each coordinate to two decimals and wraps them in parentheses. LevelSpout, LevelPigs, LevelBlocks, LevelFlight and LevelBoat each hold the same body word for word. SceneParts is already the shared helper class that scene builders pull in with `using static SceneParts;`, so it is the obvious home. I'll add a public static Format there with the same body and remove each private copy. I prefer this to making one level class's copy public and calling it from the others, because that would tie unrelated level helpers to each other.

LevelButton and LevelSpout don't import SceneParts yet, so each needs the `using static` line. LevelPigs, LevelBlocks, LevelFlight and LevelBoat probably import it already, but I should check each one so the unqualified Format calls still resolve. I also need to check that none of those classes has another Format overload that would clash or become ambiguous. The SceneParts summary should mention the new helper. The output text should stay the same character for character. A test would format a vector such as (1.234, -0.005, 2) and check the exact string, and it should compare the printed log lines before and after the move.